Several comments in the Controls agent proxies describe behavior in terms of "the shown code." The phrasing makes no sense to someone reading the source file. The comments should state directly what the proxy method does and does not do, so the notes read as ordinary documentation of that method.

In the User proxy, FindByPageIndex builds an anonymous object from queryCondition, pageIndex and pageSize. It passes that object to Service.GetResultDataSet under the remote name "Torvoza.Eip.BLL.Controls.User.FindByPageIndex". CheckUpdateImportData does the same with userNo and data. The comments on both methods are accurate: the paging values are not checked, and the proxy never writes import rows. The problem is only the phrase "the shown code," which refers to nothing a reader of the source can see.

I am rewording only those phrases. The paging comment becomes "are not checked before sending them," and the import comment refers to "this proxy itself." The facts stay the same and no logic changes. The CostAccount, BusinessMan, CustomerVip, Customer and Goods proxies carry the same wording and need the same edit. Since only comments change, there is no behavior for a test to pin down.